When the pathfinding traces the finished wave back from the finish to the start, it can step out of an arrow cell in any direction. The reconstructed path can then go through an arrow cell the wrong way, and it no longer matches how the wave actually reached it. Backtracking should leave an arrow cell only against its arrow, so that the returned path follows the arrows that constrained the search.

PrepareMapForAlg fills tmpMap and marks arrow cells with negative codes: -1000 - j for an ordinary arrow cell and -1100 - j when the arrow cell is also the finish, where j is the direction the cell must be entered in. The wave then writes step numbers into tmpMap over those cells, so by the time CheckBackStep runs the arrow information is gone. CheckBackStep only tests that StepIndex is not 0 and that the neighbour in iDir is inside the bounds and holds StepIndex - 1. The trace can therefore leave an arrow cell toward any neighbour that happens to have the right step number, even one the wave could not have come from.

My fix is to keep a copy of tmpMap at the end of PrepareMapForAlg, in a new arrowMap field, before the wave overwrites anything. In CheckBackStep, if arrowMap at the current cell is -1000 or lower, I decode j as (-value % 100), which works for both -1000 and -1100 codes. I allow only iDir == (j + 2) % 4, the direction opposite the entry. This assumes F.dir is ordered so that +2 mod 4 gives the reverse direction, and that ordering needs checking. Cloning the map is simpler than keeping a separate list of arrows, and it costs one array copy per run. Tests should cover three cases: a finish that is itself an arrow cell, a path that must pass through an arrow where a shortcut neighbour has the same step value, and a path with no arrows, whose result should stay the same.